The label item renderer class must be known by the name the rest of the project now uses for it, and it should expose four static string members that callers can invoke. Until both exist, references to it elsewhere do not resolve.

Today the class is declared as LabelItemRenderer and derives from the unclearly named base 個鱜沈蠥鐤沊醳蕶. It holds the InversePi constant and, near the end, a helper that fills a char array and returns it as a new string. Other files probably now refer to this type under a different identifier and call four parameterless static members on it that return strings. Neither exists yet, so those references fail to compile.

I will rename the class declaration and leave the base type, the constant and the existing methods alone. I will add the four static methods, each returning an empty string. Empty is a neutral value that callers can concatenate or compare without a null check, so I prefer it to null. Every remaining use of the name LabelItemRenderer across the project still needs a look and an update. If the base class is ultimately a MonoBehaviour, Unity probably also expects the script file name to match the new class name, and scene or prefab references need checking. A test should confirm that each new member returns "" and not null, and that InversePi is still 0.31830987f.